Creating a quote collection while the server cannot create it should not leave a broken collection behind. Today a failed create can probably end up in the library as a collection that does not exist on the server, or surface as an error in the app. The collection should simply not be added, and the app should keep working, so the local library stays in step with the server.

The create flow is the "CustomFrame" tap, then "BtnAddQuoteCollection", a name typed into "EntryName", and "CREATE". I suspect that on a failed server call the app either inserts the new playlist into LibraryModel.Instance.Library.UserPlaylists anyway or lets the failure escape to the main loop. The create path in the playlist model and popup still needs a look. The fix belongs there: add the collection only once the server confirms it, and handle the failure inside the flow rather than letting it propagate. I am not going to hide errors globally, because then the test would prove nothing.

For the test I reuse the existing phone flow. Right after the user's own collection is emptied, I point RestService.InitMainServer at the current ServerAddress with "/unreachable" appended, run the create steps, wait two seconds, and restore the real address before asserting, so that later steps are unaffected. The test records MainLoop.Errors.Count beforehand and checks that it has not changed. It also checks that UserPlaylists is empty, so the library must have no user playlists at that point.